The report procedures in PmsCommonNetReport build their party filter from the ticks in the criteria picker's first grid, SK_FrmCusparty.MSHFlexGrid1. That grid is now the .NET-hosted hierarchical flex grid control, and the reports still read its cells with the indexed TextMatrix(row, col) form. They probably no longer build against it, so none of these reports can run. Please make every report read the grid's cells in a way the hosted control accepts. The filter each one produces must not change: the same quoted party list, the same numeric code list, and the same fallback to all rows when nothing is ticked.

Each report procedure in this class starts the same way. It walks SK_FrmCusparty.MSHFlexGrid1 from row 1 to Rows - 1. A row counts as marked when its column 1 reads 1. For each marked row, the trimmed text of column 2 is added in single quotes to wsuppstr, and CStr(Val(...)) of column 3 is added to irowheader, so marking codes 7 and 30 gives "7,30". The counters iii and uii go up with each marked row. If uii is still 0 at the end, a second loop takes every row the same way, so an empty selection means everything. The same pair of loops appears in six procedures.

The grid is declared on the picker form as AxMSHierarchicalFlexGridLib.AxMSHFlexGrid. The ActiveX wrapper probably does not expose TextMatrix as a VB-style indexed property. A parameterised COM property on these wrappers comes out as accessor methods, get_TextMatrix(row, col) for reading. So every TextMatrix(i, n) read in these loops is the problem, and reading goes through get_TextMatrix(i, n) with the same row and column arguments instead.

I considered two other routes. One is to reach the underlying OCX through GetOcx() and call TextMatrix on the raw interface. The other is to pull the whole double loop into one shared helper, since it is plainly copied six times. Either would work. But the first adds late-bound casts in every procedure. The second changes the shape of six procedures whose later SQL depends on wsuppstr, irowheader, iii and uii in ways I would then have to recheck one by one. Swapping only the accessor keeps each procedure's logic exactly as it is, with the same variables, the same order and the same trimming and Val handling. That keeps the risk to the build fix itself. Folding the loops together can come later as its own change.

Semantics must not shift. The marked test stays a comparison of column 1's text with 1. Column 2 is still wrapped in LTrim(RTrim(...)) and single quotes, joined with ",'". Column 3 still goes through Val, so " 07" becomes 7 and text with no leading digits becomes 0, and the comment describing that stays accurate. The fallback still depends only on uii being 0. The picker's own summary describes column 0 as the tick and column 1 as the flag, and these reports read column 1, so the column indices stay as they are. Whether a blank column 1 compares cleanly against 1 is worth a separate look, but it is not part of this change.

Every occurrence has to change, not just some. Any TextMatrix read left in one of the six procedures keeps the build broken. So I will search the whole class, and probably the rest of the project, for other TextMatrix reads or writes on the hosted grids. Writes would need set_TextMatrix. The picker and the selection window both host the same control, and the code that fills them may need the same treatment.

A test should load the picker's grid with a few rows and assert the exact strings. Ticking two rows with codes 7 and 30 should give irowheader "7,30" and a wsuppstr holding the two trimmed names, each in single quotes and comma-separated. Ticking nothing should give every row in grid order. A code cell of " 07" should come out as 7, and one with no leading digits as 0. The test should check iii against the number of rows taken in both cases, and check that the class compiles with no TextMatrix reads left.